The ChartControl event names describe the wrong things. "Scrolled" actually reports a range cut out by a right-drag. "SelectionChanged" fires when an item is removed. "ValueChanged" raises axis alerts. Subscribers get misled and wire the wrong handlers. The events and their handler types should be named for what they really report.

Right now ChartControl exposes three misnamed events, each with a lock-free add/remove that loops on Interlocked.CompareExchange. Scrolled, typed RangeChangedHandler and backed by scrolledHandler, is raised from OnScrolled with the first and last index of a right-drag cut. The window code treats it as a data-truncated event. SelectionChanged uses the ChartPainter delegate and is raised from the removal path with an ItemAddedEventArgs. ValueChanged carries an AxisAlert. The behaviour is right and only the names mislead, so I rename and leave the invocation logic alone.

I rename Scrolled to RangeCut with RangeCutHandler and the rangeCutHandler field, and OnScrolled to OnRangeCut. SelectionChanged becomes ItemRemoved, with ItemRemovedHandler and the itemRemoved field. ValueChanged becomes AxisAlertRaised, keeping AxisAlertHandler. The removal path keeps the ItemAddedEventArgs payload. The delegate comment must describe the cut. Every subscriber needs updating, including waveBox and waveLarge, and other callers probably need a search. A test should check that a right-drag cut raises RangeCut with the same indices as before, and that removing an item raises ItemRemoved.